When the price history covers more time than the chosen number of months, the day-line view shows the oldest months of the history instead of the most recent ones. Users expect the latest months, since those are what matter when judging the current market.

Right now the loop filling hqDataListNow anchors on hqDataTotalList[0]. It adds entries until the first one dated on or after that date plus month, then breaks. So the view shows the leading window of the history. The fix is to anchor on the last entry, which is the latest if the list is in ascending date order (probably, but worth checking where it is loaded). The loop should keep only entries strictly later than that date less month. I use continue rather than reversing the list or searching for a start index. It stays a single pass, and it does not depend on where the cutoff falls in the list.

An entry dated exactly at the cutoff is excluded. An empty list never enters the loop, so the Count − 1 index is never read and the view stays empty.

A test should use a history longer than month months. It should check that only the trailing entries appear, that the last entry is included, that an entry dated exactly on the cutoff is left out, and that an empty history leaves the view empty.